Nothing today checks that chat actually reaches another player. We want an end-to-end check with two connected clients. It should open the chat window from the HUD and send on the default World channel, then switch to the Say tab and send again. The other player must see each line with its channel tag. A message that is too long must be refused with a prompt and never delivered. The HUD button must close the window again. Without this, chat breakage between players goes unnoticed.

The social tests already have an in-world client `w` and a second player fixture `B`, and other tests use the `See`, `Prompt`, `Erase` and `Hud` helpers. I'll add one fact that drives the real window under `PC2_Chat/Anchor/Window/`. It types into `input/ss1`, presses `b1` to send and clicks `tabs/t0` for Say. It checks the sender's own line ("Arden: …") and the receiver's tagged line ("[World]Arden: …" and then "[Say]Arden: …"). Checking on the second client matters because a local echo alone would not show that the server routed the message. For the long-message case I send 513 'x' characters and expect "The message is too long.". I then let `b` wait briefly and assert no run of x's showed up. A fixed wait is the only practical way to prove a negative. I clear the input with `Erase` before each send, twice after the first send, so leftover text can't leak into the next message. Closing is checked by clicking the HUD button again and asserting the window marker is gone.

Having a second live connection probably exercises the connect callback more than before. In that callback, `AsyncWaitHandle` is closed right after `EndConnect`. When the connect completes synchronously, the result may hand out a shared wait handle. So I close the handle only when `CompletedSynchronously` is false.